In the AES decryption helpers, the local variables that hold the ciphertext bytes carry names like toEncryptArray, and in the sibling helper class keyArray. This makes decryption code read as if it were encrypting or handling the key. Rename them so each name says what the bytes are. Behaviour must stay exactly the same.

In the decrypt method here, the Base64-decoded input is stored in toEncryptArray. It is then passed to TransformFinalBlock on the decryptor from rDel.CreateDecryptor(). The name was probably carried over from the encrypt method. Anyone reading this quickly could think the bytes are plaintext. The sibling AES class is worse: EncryptBase64 and DecryptBase64 both store their payload in keyArray, which sits right next to a real key argument. Its Decrypt(byte[], string) takes a parameter called toEncryptArray.

I only want to rename, to toDecryptArray on the decrypt side and toEncryptArray on the encrypt side. Logic, padding and the returned values stay the same. Decrypt is public, so renaming its parameter can break callers that use named arguments. That needs a quick search. Existing encrypt/decrypt round-trip tests should keep passing as they are. A round trip with a known key and input is enough to confirm nothing changed.